Two problems show up in the tag grid, at least when it runs under Mono. A right click on a column header never brings up that column's menu, though a right click on a row does. And after a tag's value is updated from code, for example by pasting onto an existing tag, the value cell can lose its editability, so the user can no longer type into it. Header menus should open on a right click, and updating a cell's value should change only the value and leave the cell exactly as editable as it was.

Today OnCellMouseDown handles every right click. For a row index of 0 or more it selects the row and builds the row menu. For a header, where the row index is negative and the column index is 0 or more, it builds the column menu from the column's Name. Under Mono, CellMouseDown is not raised for header cells, so the header branch never runs. Rather than look for some other mouse hook, I'll subscribe to ColumnHeaderMouseClick, which does fire for headers. There I check for the right button and a column index of 0 or more, and ask OnColumnContextMenu for that column's items. OnCellMouseDown then keeps only the row case. Both paths share the same tail, which returns early when there are no items and otherwise shows the menu, so I'll pull that tail into a small helper that takes the item list.

UpdateCell currently calls UpdateRow with a freshly built cell from GetCell(cell) and the row from GetRow(id). That rebuilds the cell, probably including its ReadOnly state, from whatever GetCell decides, instead of keeping what the row already had. SetCellValue(id, cell.ColumnId, cell.Value) already exists and changes only the value, so UpdateCell should call it. I'll note in a comment that the cell's editability is untouched. I still need to confirm that nothing calling UpdateCell relied on it to refresh other cell properties. Paste onto an existing tag probably goes through this path, which would explain the editability loss.

A test should select row 0, copy it, change its value through SetCellValue, and paste back. Then it should assert that the value cell's ReadOnly is false and that the data still comes out as expected. The header change is harder to drive in a unit test, but a test raising a right-button ColumnHeaderMouseClick should at least reach OnColumnContextMenu. A left click on a header must not open a menu.